The V2 scene builder is hard to read because its local names say nothing. Almost every method calls its working variable `obj`, whether it holds a scene object, a child entry, a GPU state entry, an effect or a generic build result. One method also declares a `template2` that shadows the meaning of `template`. This makes the template-versus-own-resource logic easy to misread. Rename these locals so each one says what it holds. Nothing the builder does should change: scenes must build exactly as before.

The builder is mostly glue between resources and scene objects. `BuildObject<T>` looks up a factory in `ObjectBuildFuncs` by the source's runtime type and casts the result. Three overloads of `BuildSceneObjectInternal<T>` resolve a name, merge an object with its template, and construct and configure the instance. `BuildChildren`, `BuildGpuStates` and the effect step walk nested entries. All of them use `obj` for unrelated things, and I have to re-read each method to learn what `obj` is at that point.

The worst place is the overload that takes a `SceneObjectResource` and a `SceneResource`. It looks up `gcr.Template` into an `object template2`, casts that into `template`, and then in the `type != null` branch declares a second `SceneObjectResource template2 = template`. So one name, in one method, first holds the raw lookup result and later an alias of the cast template. The comments there depend on which resource wins: children, effects and GPU states are taken whole from the object, otherwise from the template, and the state machine name falls back to the template's only when the own one is null. Those rules are hard to check when the fallback is spelled `template2`.

I'll rename instead of restructuring. The raw lookup becomes `templateObject`. The alias disappears, so the fallback expressions and the `BuildSceneObjectInternal<SceneObject>(type, resource, template, sr)` call read `template` directly. That is the same reference, since the alias was only ever assigned from it. I'll keep `resource = gcr` as it is. It is harmless, and removing it is a separate cleanup. The built instance becomes `sceneObject` in the three overloads and `result` in `BuildObject<T>`. The loop variables become `child` and `gpuState`, and the effect local becomes `effect`. I won't change signatures or control flow. Extracting helpers for the duplicated property-map loops is tempting, but it would mix behaviour risk into a naming change.

I need to watch scoping carefully. In the `type != null` branch, `resource` is the own object resource, so `sceneObject` must not clash with it. The inner `so` and the outer `sceneObject` must both stay, because `sceneObject` is only assigned after children, effects, GPU states, the state machine and renderers are set up. The `_actions.Add(sceneObject, ar)` key must be the same instance that `BuildSceneObjectInternal` returns. In the typed overload, `sceneObject` is typed `T`, so `GetPropertyMap()` and `ResourceConverter.SetObject` still receive the same object. Own properties are still applied before template properties. Nothing in these methods reflects on local names, so the renames cannot leak at runtime.

The same naming problem exists elsewhere. The V3 bind steps use `obj` for `nodes[...]`, and `node` fits there. `SceneObjectLayer`'s parameters can become `sceneObject`. The type-id locals in the V2 converter registration carry stray numeric suffixes and odd casing like `HAlignmentTypeId2`, which I'll normalise. For the `SceneObjectLayer` parameters, callers using named arguments would need a look, though probably there are none.

A test should pin behaviour, not names. Build a scene where an object has a template and check that the template's children, effect and GPU states are used when the object has none. Check the template's state machine is loaded only when the object's own value is null, and that an empty own value suppresses it. Check that an object's own property beats the template's. Check that a queued animation lands on the returned instance. If such tests already pass before and after, the rename is verified.